Several menu flows misbehave. The best score shown and saved can belong to the wrong game mode or level, because it isn't refreshed when the player chooses Frenzy, Levels or a specific level. Tapping the achievements button may show an interstitial ad but never opens the achievements screen. When the player is logged out of Facebook, opening achievements, top scores or friends shows a "You must be logged in" notice but leaves them stuck on an empty social screen. These flows should all land where the player expects, with the matching best score.

Globals.max_score is loaded once and then reused. When the menu sets Globals.game_mode to LEVELS or NORMAL, or sets Levels.current_level from a level button, the stored best score is not re-read. A later save, such as a store reward, can then write the Frenzy best into a level slot or the reverse. I reload the max score right after each mode or level change: the playbut handlers, frenzybut, and levelbutton before showLevelPopup. Each reload happens before the scene change or popup, so whatever follows sees the right value. I prefer this to reloading on every save, because the mode and level selection is where the context actually changes. A test should store a different best for LEVELS and NORMAL, restart, walk through the menu, trigger a reward save, and check that getScoreLevel for the chosen levels and max_score for Frenzy are unchanged.

The achievements branch shows an interstitial when CrossPromo.num_loads_main_menu is not 1, then does nothing else. It should also call goToScene(STATE.LOGROS). The ad stays as it is.

The logged-out branches for achievements, top scores (both variants) and friends call createInformation without leaving the social state. The player sees an alert over a screen that cannot work. I call goToScene(STATE.MENU) first and then createInformation. The order matters, because a scene change after the alert could hide it or disable its GUI. Tests should tap rankingbut and request_button while logged out, check that the alert text starts with "You must be logged in", close it, and confirm that the state is MENU with GUIMain and GUIHeader enabled. A further test should check that the achievements path lands on STATE.LOGROS.